The scene builder only builds the language selection and main menu for real. The game, level select, options, achievements, credits, daily leaderboard and demo screens are empty placeholder panels. They need real content, and the party's state machine needs to exist, so the game can actually be played.

Right now the build method calls BuildLanguageSelection and BuildMainMenu. It then loops over the remaining UI names ("options", "game", "levelSelect", "dailyLB", "Achievements", "Credits", "Demo") and fills each one that is still null with a bare Panel. Every panel after the first is then deactivated. The result is that most screens have no content. I want each panel to be built on its own, and SceneBuilder is already partial, so one file per panel keeps this file small.

BuildGame gets a real body in its own file. It creates the PartyManager, wires the party's Animator to the PartyGraph controller and sets ui "game". For the other panels I declare partial methods. Until their files define them, the calls compile away. I keep the placeholder loop as a fallback, so any panel whose builder doesn't set its ui field still gets an empty Panel.

The calls have to come after BuildMainMenu, because gm is probably created there and BuildGame uses gm.partyData. They also have to come before the deactivation pass.

A test should check that every ui field is non-null after building. It should also check that PartyGraph sends CleanZones to GameOver when Lives is below 1 and RoundEnd is false.